In the login window, the background task that fetches client information from ServeCloud before login continues is stored in a field named `Ts` and runs a method named `IsReady`. Both names hide what the code does, which makes the login flow hard to follow and maintain. The names should say plainly that this is a client-information fetch, with login behaviour unchanged.

The login view has a `Task<ServeRespone>` field, `Ts`, built from the static method `IsReady`. In two places in the login path the code shows `VLab`, then calls `Ts.Start()` and chains `Continue` with `ContinueWith`, inside a try/catch. `IsReady` doesn't check readiness. It calls `ServeCloud.ClientInfo()`, puts the result in a local `ssr` and returns it. Someone reading `IsReady` would expect a boolean-style check, and `Ts` says nothing at all.

I'll rename the field and method so they describe the fetch, update both start/continue sites to match, and collapse the method body to a direct return of `ServeCloud.ClientInfo()`. I'm keeping this a pure rename. The task is still created once as a field and started in those paths, so whatever happens if `Start` is reached twice stays as it is, and I'm not restructuring that here. Both members are private, but I should still search the project for any other use of `Ts` or `IsReady` before renaming. A build plus a manual login run that reaches `Continue` is enough to confirm nothing changed.